Both emails sent from the client-request flow, the notice to Alberex and the welcome email to the client, use a mail server hostname and a credential setting that are fixed in code. Every deployment with a different mail server or authentication setup needs a code change and a rebuild. Both should be adjustable per environment through application configuration.

Right now both send paths build an SmtpClient with a hardcoded Exchange hostname, set port 25, force UseDefaultCredentials to true and enable SSL. The first is the method that emails Alberex and then calls NotifyClient. The second sends the welcome email. Because the host and the credential flag live in code, changing either one per environment means recompiling. I'll read the host from ConfigurationManager.AppSettings["SmtpHost"] and the flag from AppSettings["UseDefaultCredentials"] through Convert.ToBoolean, and apply this to both sites so they stay in step. Pulling the duplicated setup into a shared helper is tempting, but I'll leave that for another time and keep the port and SSL settings as they are.

Edge cases: if "UseDefaultCredentials" is missing, Convert.ToBoolean(null) returns false, which quietly changes the current behaviour. A missing SmtpHost should probably make the SmtpClient constructor or Send fail. The config files need both keys added, and I still need to check the using directive for System.Configuration and the assembly reference. A test should confirm that both methods take the host and flag from the settings.